The template designer breaks in two cases. When the clipboard holds no data object, refreshing the command states can throw instead of simply disabling Paste. When a template is saved under a new name, each page's image file name is found by looking for backslashes, so it goes wrong on systems that use a different path separator. Both should work without error.

When the action states are refreshed, PasteObjects is enabled by calling Clipboard.GetDataObject().GetDataPresent(typeof(string)). GetDataObject can return null when the clipboard is empty or unavailable, and then this is a NullReferenceException during what should only be an Enabled refresh. I'll use the null-conditional call and compare the result to true. A null data object then leaves Paste disabled, which is what "nothing to paste" should mean. The change is small and doesn't need a try/catch.

In the save-as loop, each page's new image name is built from fn plus the page index and the original extension. The stored ImageFile is then cut down with Substring after LastIndexOf("\\"). If the path uses '/', that index is -1, so the whole path is stored. Path.GetFileName does the same job using the platform's separators. McPage's ImageFile setter is getting the same treatment elsewhere, so the two will agree. The ElteLor.Utilities using appears to be unused and can go, but the build needs to confirm that StringFunctions still resolves. A test should check that the Paste action is disabled with an empty clipboard, and that after a save-as each page stores only the bare file name.